The load-capacity dialog, opened from a position row's load cell, checks only the axis-wide limits when OK is pressed: the load must not exceed the maximum load, and the acceleration must stay between 0 and the maximum G. It does not use the per-axis payload table, which ties the load to the acceleration allowed and that acceleration to the speed allowed, for the axis lead and mounting orientation. So a user can enter combinations the table forbids, such as a heavy load at full acceleration, and they get written back to the grid. The dialog should refuse such entries and show the table's limit in its usual range message.

Today btnOK_Click parses the three text boxes and checks each one against the maximum load and the maximum G passed into the constructor. When a value fails, it calls ShowRangeError and returns. Nothing looks at the speed/acceleration-dependent payload data, so the only limits are the two axis-wide scalars. The constructor already has the calling position form, and that form holds m_sLead and m_sPostural. Those are the keys the payload table needs.

I'll load TBL_ACC_VEL_DPND_LOAD_CARRIER once in the constructor into a DataTable field through comFuncUI.GetDBData, filtered by ID_MODEL_DTL_LEAD and DIR_INSTALL. Loading it once is simpler than querying on every OK press, and the set of rows for one lead and orientation is small. In btnOK_Click, after the existing checks pass, I narrow it down in two steps. First I take the rows whose LOAD_CARRIER__1KG is at least the entered load, sorted by MAX_ACC__1G descending. The top row gives the highest acceleration allowed for that load, and a larger entered acceleration is refused with that value as the limit. Then, among rows that can carry the load and whose MAX_ACC__1G is at least the entered acceleration, the highest MAX_VEL__MMpS caps the speed. Using the best row that qualifies, rather than the nearest load step, follows the table's meaning: any row that can carry the load and reach the acceleration is allowed.

Edge cases: if no row carries the load, or the table is empty for this lead and orientation, I skip the table checks. The axis-wide checks still apply. The second query can come back empty only when the first returned nothing, so the guard on Length covers both. The filter strings format the doubles with the current culture when they are built, which probably still needs a look under a comma-decimal locale. Each refusal reuses ShowRangeError, so the message has the same form as the existing range errors.

A test should build the dialog on a position form with lead 1 and horizontal mounting, then press OK. Accepted combinations should be written back to the grid and close the dialog. A refused acceleration should show the table's G limit, a refused speed should show the table's mm/s limit, and in both cases nothing is written and the dialog stays open.